Solid booleans (intersection, union, difference) on the prism-and-box case can produce shells that do not close. T-vertices are split only on some triangle edges, so some are missed. Every T-vertex should be split wherever it lies, giving correct volumes for all four operations.

In the T-vertex pass, the walk over each face's edges calls divisionPoint on e0. When an edge has no inner vertex it breaks out, so any later edge of that triangle is never checked in this pass. Booleans between the face-built prism and the box put T-vertices on any edge of a triangle, so a vertex on a second or third edge stays unsplit and the shell does not close. The fix is to step on to e0.next and keep walking instead of breaking.

Once the walk continues, the end condition matters. After divisionEdge the face's old start edge may now belong to the new triangle, so I reset face.edge to e0 (A→P). The walk then ends when it comes back round to A→P. The next edge, P→C, still gets tested. The test should check the volume of intersection, union and both differences from Ge3dSolid.FromCurves to six places.